Several local names in the store screen say little or mislead. In UnLockSkin the parameter `num` is really an index into `skinsList`. In the loop over `GameMgr.Instance.unLockSkinList`, the variable `skinName` is actually a whole key/value pair. Readers have to work out what each value holds. The names should state their meaning, and behaviour must not change.

Today UnLockSkin(Transform button, int num) hides the money text, shows the bought text and disables the button. It then writes 1 to PlayerPrefs under `GameMgr.Instance.unLockSkinList[skinsList[num]]`. So `num` only ever picks an entry in `skinsList`, and I'll call it `skinIndex`. Further down, the foreach over `unLockSkinList` names its element `skinName`, yet it is a KeyValuePair<string,string> and only `.Key` is used. I'll call it `skin` so the `.Key` access reads naturally. The same clean-up is going on elsewhere, for example `go` becomes `topWindow` and `sb` becomes `showPopupAd`, so this fits that effort.

Both names are local, so no caller changes, not even positional calls to UnLockSkin. I'll keep the existing KeyValuePair type instead of switching to `var` or iterating `.Keys`, so the change stays a pure rename. A test should confirm that buying a skin still sets the same PlayerPrefs key to 1 and that the list still gets built from the dictionary keys.